Colour codes in generated item and skill text come out wrong whenever a colour channel is below 16. "|c00" codes need two hex digits per channel, but today a single digit gets a zero added after it, so a channel of 5 turns into "50" instead of "05", and dark or saturated colours show up visibly different in game. The skill description also takes the blue of the opening colour from the text colour instead of the chosen colour. Every channel should keep its real value, and each text part should use the colour picked for it.

Right now every place that builds a "|c00RRGGBB" code pads single-digit hex values by appending "0". `Hex` on a byte gives one or two uppercase digits, so any channel from 1 to 15 becomes ten or more times too large: 10 comes out as "A0", not "0A". Only zero is unaffected, since "0" padded either way gives "00". The same backwards padding sits in the shared `FillTill` helper, whose doc comment even records the wrong behaviour ("500"), so the skill description's mana colour channels, which go through `FillTill`, have the same fault. Everything built on this module shows the error: the single-colour wrapper, the buy-string builder (`ColorBuyString`), the learn-string builder and the skill description.

The fix is to prepend instead of append, both in `FillTill` and in each inline `If X.Length = 1` block. It is tempting to swap the inline blocks for calls to `FillTill`, or to use a two-digit format on the byte directly. That would remove the repeated code, but I want this change to fix only the behaviour and keep each function's layout, so I am changing the concatenation order in place. I am also rewriting `FillTill`'s summary to say it pads at the front, with "005" as the example. The note about a multi-character filler overshooting still holds, now at the front. Callers of `FillTill` elsewhere in the project probably expect front padding, but they still need a check.

While looking at the skill description I noticed that the opening code is built from `R`, `G` and `Bt`. That mixes the text colour's blue into the main colour, so it should be `B`. It is a separate slip, but it sits in the same colour output and is cheap to fix now.

Tests should cover `FillTill("5", 3)` giving "005", a text already at the length staying the same, and a colour such as (5, 10, 255) giving "|c00050AFF" in the single-colour wrapper. The buy and learn builders should pad both the main and the text colour correctly. A skill description with distinct B and text-B values should open with the main colour's blue. Channels of 0 and 255 should still give "00" and "FF".